Compiler warnings about unused or pointless local variables clutter the build output, so real warnings are easy to miss. PNHttp has a local that only gets returned and a WWW request stored in a variable that is never read. Clear these warnings without changing behaviour.

In PNHttp, the creation method builds a "pnHttp" GameObject, adds a PNHttp component to a local and returns that local right away. The submit routine builds a byte payload and starts a WWW post to PNUrlConstant.CONFIG_URL_SUBMIT_DATA. It assigns the request to a variable `www` that nothing reads, and the comment already says the reply is ignored. Neither local does anything, and the unread `www` is what raises the warning. I'll return the AddComponent result directly and construct the WWW as a bare expression statement.

The WWW request starts in its constructor, so dropping the reference still sends the post. Nobody is waiting on the reply anyway. The same cleanup applies in ConfigManager and AudioManager, where the locals hold a split row or a fixed volume of 1. Other files probably have similar warnings and still need a look. There is no logic to test. I'll check that the warnings are gone and that the post is still sent.